When a line in a recovery META file leaves out a text field, such as CheckSHA on a file or CheckSha on a manual file, the parsed property comes back null. Missing text fields should read as empty strings. Code that hashes, decodes or compares these fields then works without null checks.

The parser's Fill method sets only the properties that a line actually names. It runs each field value through Convert.ChangeType and throws a FormatException on an unknown name. Any string property the line omits therefore keeps its default, which is probably null. Callers then trip over it: the key decoder passes key to Convert.FromBase64String, and the recovery-file check compares CheckSHA and ISOLevelMD5. Guarding every caller would scatter null checks around. It is simpler to fix this once in Fill: after assigning the named fields, set every public string property that is still null to string.Empty. I only touch string properties, because numbers already have a usable default. With that in place, decode can simply return empty for an empty key. The class documentation should also state the rule.

The existing parse test should pin this down. The sample's second file omits CheckSHA, and its manual file omits CheckSha, so both should equal string.Empty rather than null. A field that is present but empty also reads as empty.